In InversedQualityGroup and its sibling QualityGroup, the loop variable for each grouped GameObject is named `obj`, which says nothing about its role. Rename it in both classes so it reads as a member of a quality group. Behaviour must stay exactly the same.

Today InversedQualityGroup's Awake walks each Qualities[i].objects list and adds every entry to AllObjects and to groups[i]. CheckFilter then goes over AllObjects and sets each object active only if it is absent from the set for QualityLevel.GetLevel(). Both loops call the element `obj`, a generic name that hides that these are group members. QualityGroup has the same two loops with the opposite test, and it uses the same name. I want the vocabulary consistent across the two classes, so I'll rename to `member` in both files together rather than leave them out of step.

This is a rename only. The Contains checks, the activeSelf comparison before calling SetActive, and the existing comments stay as they are. I'm not touching the indexing by QualityCount or the null-list caveat, since those are separate concerns. Because nothing observable changes, there is nothing new for a test to pin down. The existing show/hide results per quality level should simply still hold.